Daily activity state updates for the newly added activity types never reach the client's state list. Messages whose id is beyond the list's size are dropped without any error, so those activities show no map or phase. Every defined activity id should be stored and updated.

The handler lazily allocates m_activityStateList as a GS2U_ActivityState array sized by ActivityType.Max, then stores a message only when the array length exceeds msg.m_activityID. The first message for an id is kept as-is, and later ones copy map and phase into that stored object. The activity enum now ends with two new members, and its doc says Count is 28 because it follows the last member at 27. If Max does not sit above the highest id, those ids fall outside the array and are discarded. I size the array by ActivityType.Count instead, since Count always follows the last member and moves up on its own when members are added. Gaps in the numbering, such as the jump before GuildBoss, only leave empty slots.

The summary comment needs to name Count as well. Other places that size or bound by ActivityType.Max probably need a look too. A test should check three things. A message with the highest defined id must be stored. An id equal to Count must still be dropped. A second message for the same id must update the existing object, so held references see the new map and phase.